The journal entry list window's code is hard to read. The filter text field and its change handler use a misspelled name (textInput_InpurField), the stored filter string is called inpuFilterText, and the predicate that decides which entries show up is called entryIsFiltered. That last name reads as if a true result hides an entry, but a true result keeps it. I want these names spelled correctly and saying what they do, so future changes to filtering are less error-prone. The window's behaviour must stay exactly as it is: filtering, ordering, paging and page resets.

The window gets the "filter" text input from the window group's controller, not from its own children. It subscribes textInput_InpurField_OnChangeHandler to that input's change event and clears the text. When the text changes, the handler resets Page and journalEntryList.Page to 0, stores the text in inpuFilterText and marks the window dirty. On refresh, the player's journal list goes through entryIsFiltered, is ordered by TimeStamp descending and is handed to journalEntryList. The predicate returns true when the filter is empty or the title starts with the filter, case-sensitively.

The problem is naming, not logic. "Inpur" and "inpu" are typos that make searching awkward. entryIsFiltered is actively misleading: in a where clause, "is filtered" suggests the entry gets removed, yet a true result keeps it. I'll rename the field to textInput_InputField, the handler to textInput_InputField_OnChangeHandler, the string to inputFilterText, and the predicate to entryMatchesFilter. entryMatchesFilter describes the true case directly and reads naturally inside the LINQ where clause. I thought about inverting the predicate to fit the old name, but that would mean negating it at the call site for no benefit. Renaming costs less and carries no risk of changing semantics.

While I'm in Init, the childById2 local for btnPageUp is used only to attach HandlePageDown, so I'll attach the handler inline. The btnPageDown local is also used only for its OnPress subscription, and I'll leave it as it is. I'm deliberately not touching how the page buttons map to HandlePageUp and HandlePageDown. This is a rename-only cleanup, and rewiring the buttons would change what players see, so that belongs in its own change.

Every renamed member is private. All the references I need to update are the assignment and subscription in Init, the null check, the text reset, the handler's declaration and body, the where clause, the predicate's declaration and body, and the field declarations. I should still search the project for the old identifiers in case anything reaches these members indirectly, for example by name through reflection. The "filter" id lookup and the StartsWith comparison stay unchanged, so the UI definition doesn't need edits.

A test should pin down behaviour, not names. An empty filter keeps every entry. The filter "Tr" keeps "Trader" but drops "trader". Results stay ordered newest first. Changing the filter text resets both the window's page and the list's page to 0 and marks the window dirty. Clicking btnPageDown and btnPageUp should move through pages exactly as before.